The billing-order wizard for sales quotes uses older names for wizard operations and parameter data types. The rest of the solution is moving to one shared vocabulary: NextState and LastState for forward moves, and String, Date, Int and Decimal for parameter types. This file still uses Continue and Finish, and Char and DateTime. It probably no longer builds against the shared names. Even if it does, its forward-move checks on the "Selezione" step may stop firing. The wizard should keep validating the selection when the user moves forward. It should keep writing the same text and date values to its work tables.

Today the wizard's state handler switches on Entity.CurrentState. In "Selezione" it runs its selection checks only when the operation is WizardOperation.Continue or WizardOperation.Finish. The rest of the file builds DataParameters by hand for inserts and updates into several work tables. These cover the document relation info, error messages, billing rows, descriptive note rows, numbering-class lookups and the range filters on articles and quote numbers. Text values go in as DataType.Char and dates as DataType.DateTime.

The other wizards I am aligning spell the same ideas in different ways. One uses ToNextState, ToLastState and Money, another uses Next and Finish, and the production code uses Integer and ShortDateTime. All of them are moving to NextState and LastState, and to Int, String, Date and Decimal. This file needs the same treatment. If the old members are gone, it probably fails to compile. If they survive as aliases or separate values, the forward-move condition could quietly stop matching, and the "Selezione" validation would be skipped.

I am mapping Continue to NextState and Finish to LastState, keeping the condition's shape. The checks stay tied to forward moves only. Going back still skips them, and the state cases do not change. For parameters I am mapping every Char to String and every DateTime to Date. Int and Decimal stay as they are, since they already match the shared names. I am not adding a translation layer or keeping the old names as aliases. The other wizards are switching outright, and a mixed vocabulary is what caused this drift.

The type mapping has edge cases I need to think about. The DateTime parameters are DataDocumento, DataDocumentoInput and DataPresuntaConsegna, which takes the value of DataPrevistaFatturazione. All three look like calendar dates, so Date should not lose meaning. Still, if any column or SQL comparison relied on a time part, it would now get midnight, and that needs a look. Char to String could change padding or length handling if the provider treated Char as fixed-length. The range parameters need the most care: ArticoloDa/ArticoloA and NumeroPreventivoDa/NumeroPreventivoA come from CodBetween, which is given a string length from GetStringLenFromAttribute. Those between-comparisons should behave the same with variable-length strings, but I want to confirm it. The empty-string and null-coalesced values, such as CodUnMis and the Proprieta and ClasseNumerazione fallbacks, should pass through unchanged.

Other places need the same renames. Beyond the three files I am aligning alongside, any code that still uses Char, DateTime, Integer, ShortDateTime, Money or the old wizard operation names has to move too. That includes helpers such as PropertyRelation, which here already takes DataType.Int. I should also check that the DataType mapping in the data layer still sends String and Date to the column types these tables expect.

For tests, I would pin down four things. Moving forward from "Selezione" with NextState and with LastState must still run the selection checks and report their messages. Moving backward must not run them. An insert into the billing rows table must store the same CodArt, Descrizione, CodIva, CodCommessa and DataPresuntaConsegna values as before, with no padding or time drift. The range filters on article and quote number must return the same quotes as before.